IsNumeric currently accepts strings such as "-.5" or "+.5", where the decimal point comes straight after the sign. These should be rejected, just as ".5" already is. That keeps validation consistent: a number needs at least one digit before the point, whether or not it has a sign.

Inside the character loop, the '.' case increments PointCount and returns false when it is the second point or sits at index 0. With a leading sign, the point at index 1 passes, so "-.5" counts as numeric while ".5" does not. That is inconsistent. The cause is that the check tests the absolute index, not the position relative to the first digit. SignExist is already tracked, and since a sign may only lead, a signed string whose point is at i == 1 has nothing but the sign in front of the point. So I add that condition next to i == 0. I'd rather do that than restructure the loop to track whether a digit has been seen, because it is the smallest fix.

The doc comment needs updating to describe the new rule. Tests should cover "-.5" and "+.5" being rejected, while "-0.5", "-5." and ".5" keep their current results.